Most page test classes carry their own copy of the same "render the page and wait until its Add button is enabled" step, and register tests inline it too. The copies drift slightly: one is generic with a selectable ready element, others are fixed. One shared way to open a page and wait until its lists have loaded is wanted, so every test waits the same way and fixes land once.

PurchaseChallanTests defines a private Open that renders its page and waits until `.pg-add` has no disabled attribute. PurchaseBillTests, PurchaseOrderTests and ItemTests do the same. ReturnAndNoteTests has a generic form, and SalesTests a generic form that takes a ready selector and checks with FindAll and Any. The add-document helper in PageTest and the register tests inline the same wait, and SalesRegisterTests waits on `.pg-save` instead. I'll lift the SalesTests version into PageTest as a protected generic Open<T> with ready defaulting to ".pg-add", and delete the private copies.

I choose the FindAll and Any form over Find because it keeps waiting while the element is still missing, where Find would throw. It also lets the sales register pass ".pg-save". PurchaseRegisterTests derives from RegisterTest, which probably inherits PageTest and so sees the helper. That is worth checking. In this file only the private method goes away and the call becomes Open<PurChlnMst>(). The existing tests then pin down the behaviour: every page must still come up enabled before the first Press.